The licensing status values have been renamed to a new vocabulary (Ok, HasActivationRequiredLicense, NoLicense, VerificationFailed), but the external license service still refers to the old statuses. It needs to use the new names consistently so the integration module builds and reports statuses the same way everywhere.

The service creates a Logo licensing info with `LicensingStatus.Unknown` before it reads the license file. Before activating, it throws unless the status is `WaitingForActivation`. The type mapping now produces only Ok, HasActivationRequiredLicense, NoLicense and VerificationFailed. The old members probably no longer exist, so these references have to move. I map `WaitingForActivation` to `HasActivationRequiredLicense`, since that is the status code 103 now maps to. For the initial value, NoLicense is the closest fit. I could keep the old names as aliases instead, but that would leave two vocabularies for the same states.

Starting at NoLicense is a small change in meaning: "nothing established" now reads as "no license" rather than "unknown." Any caller that checked for the old initial value still needs a look. The exception message stays the same. Tests should cover two things: activation proceeds only for HasActivationRequiredLicense and throws for every other status or null, and the info built from a file starts as NoLicense.